UmengManager ignores the engine's pause flag and just alternates between reporting a pause and a resume on each callback. If a callback arrives that isn't a pause, or one is missed, the Umeng session reports come out inverted. Each callback should report what actually happened.

Right now OnApplicationPause takes no argument. It starts with isPause set to true, calls Umeng.Analytics.onPause or onResume (with AppKey and ChannelId) depending on isPause, then flips the flag. So the first callback is always treated as a pause. Every later report depends on the callbacks strictly alternating. An early resume-style callback, like an initial call with false, shifts the whole sequence, and from then on pauses are reported as resumes and the other way round.

The fix is to take the bool pauseStatus argument that Unity passes, assign it to isPause, and stop toggling. Keeping the field and assigning it is simpler than deleting it. Its comment needs to say it now mirrors the last callback. A test should send false, then true, then false, and check that Umeng sees onResume, onPause, onResume in that order, between StartWithAppKeyAndChannelId and onKillProcess.